The quest table now stores each quest's campaign number as text, not as a number. The routine-campaign lookups still treat it as an integer, and they also read the quest data as key/value pairs. Quests whose text is a positive number should still find their campaign. Any other text should mean the quest has no campaign, and it must never cause an error.

At the moment there are two places in RoutineCampaignUtil that read campaignId. The single-element lookup compares element.campaignId <= 0 and then passes it straight to routineCampaignData.Find. The npcType == 17 branch walks questData as a DataDicAbstract<int, QuestElement> through GetEnumerable(), takes keyValuePair.Value, and skips quests whose campaignId is <= 0. Because the field is now a string, the comparisons and the Find call stop making sense. The enumeration also has to change to loop over QuestElement values directly, which matches the new shape of questData.

I'll turn the text into a number with int.TryParse, not int.Parse. Table text can be empty, null or not a number, and TryParse returns false in each case without throwing. The rule stays as it is now: failing to parse counts as no campaign, exactly like 0 or a negative value. Find gets the parsed campaignNo. I still need to read the rest of the npcType == 17 loop, because any later use of value.campaignId there probably needs campaignNo too. A test should check that "3" resolves to campaign 3 when it is active, and that "", null, "abc", "0" and "-1" all give null or are skipped.